When the live terminal list becomes empty or unavailable, the teaching view clears its Terminals collection directly on whatever thread raised the event. Non-empty updates are marshalled to the UI thread. The empty case should be marshalled too, so the bound collection is never changed off the UI thread.

The refresh method builds newTerminals from _liveUsManager.Terminals, ordered with online terminals first and then newest first. If the result is null or empty, it calls Terminals.Clear() right away on the event's thread and returns. The comment beside it admits this bypasses the dispatcher, unlike the update further down. Terminals is probably bound to the UI, so clearing it from a background thread can throw a cross-thread exception or race with a pending dispatched update. The fix is to wrap the clear in PlatformManager.MainDispatcher.Invoke, matching the main path, and keep the early return.

I'll use a synchronous Invoke, not an async call, so the clear has finished before the method returns. That keeps the order the same relative to later updates. The comment needs rewording to match the new behaviour. A test should raise the update from a non-UI thread, once with null terminals and once with empty terminals, and check that Terminals ends up empty without a thread-affinity error.